The daily log file name is ambiguous because the day and month are not zero-padded. For example, 1 November 2023 and 11 January 2023 both produce "Log1112023.txt", so two different days write to the same file. Each day should get its own, clearly dated log file.

The logger builds its file name by formatting DateTime.Now.Day, Month and Year straight into "Log{0}{1}{2}.txt". Single-digit days and months therefore collapse, and different dates can give the same string. Entries from unrelated days then end up appended to one file, and nobody can tell from the name which date it covers. The fix is to give day and month fixed two-digit widths with the "00" custom format, so every date maps to exactly one eight-digit DDMMYYYY suffix. I'm keeping the existing day-month-year order rather than switching to yyyyMMdd, because any tooling or habit that looks for the current naming probably still expects that order.

Existing log files with unpadded names will no longer be appended to after this. That is acceptable, but I'll update the comment to describe the new format. A test should check that 1 November 2023 yields "Log01112023.txt" and 11 January 2023 yields "Log11012023.txt". A related bitacora copy elsewhere gets its own fix in the same spirit: its timestamp switches from the 12-hour hh to the 24-hour HH.